Several comments in this form's code still carry internal work-item references such as "Item #293" and "Item #91". Those numbers mean nothing to someone reading the source. The comments should describe the behaviour on their own, with no behaviour change.

In this form, the comment above the `miTools.Visible` assignment starts with an "Item #293" tag before explaining that commands go to the device for all Workspace objects on the Offline-to-Online transition. The two paste handlers, one after `BuildInputProcessingObject` and one after `BuildSpeakerProcessingObject`, each call `PasteFromClipboard` and then loop over `obj.Objects.Collection`. Above each loop sits the comment "Send the commands (Item #91) to make the pasted object go online". The item numbers point to a tracking system a reader may not have, and the sentences make sense without them.

I will remove only the tags and keep the rest of each sentence, including the follow-up note about offline devices sending to the Store. No code changes, so there is nothing for a test to check beyond the build succeeding. The same tags may also appear in other parts of the project. They are probably worth a search, but that is separate from this cleanup.